The sound test checks that the HUD buttons and the tutorial conversation play their effects at the effect volume, but it does not check the gun. Firing the pistol should also play at the effect volume, and a test should catch it if it ever stops doing so.

Today the sound test signs in, waits for "conversation 0.75" to show up in Engine.EffectsPlayed, and then taps WEAPON_CHANGE and RELOAD to check their effects at 0.75. Nothing in it exercises gunfire. The pistol is probably the most frequent effect players hear, so a volume regression there would go unnoticed. Rather than writing a separate test that repeats the sign-in and the tutorial setup, I am extending the existing one and renaming it to include the gun.

The hero may not accept input right away. The conversation probably holds control first, so I will wait until LocalPlayer.Instance.IsControllable is true. After that I push stick 2 toward a point just ahead of the player, at its position plus Vector3.forward, and I keep re-applying it inside the RunUntil condition until "pistol_fire 0.75" appears. This keeps the aim in place across frames. Then I release the stick with Stick(2, null), so the weapon-change and reload taps that follow are not affected by continued firing. The test should confirm that the pistol's firing effect is recorded at the effect volume of 0.75.